When the search grid is narrow, or a column is given only a small share of the width, its column can shrink to a 2-pixel sliver. That column is unusable and hard to grab and drag wider. Visible columns should stay at a wider, usable floor when space is tight.

Today the sizing code sets intGridWidth to the grid's client width minus 20. It then gives NameColumn, CodeColumn and RemarksColumn their percentage shares from lcwWidth, and clamps each with Math.Max to a floor of 2. With integer math, a small percentage on a narrow grid easily drops below that floor, so the column ends up 2 pixels wide. That is too thin to see or to drag. Raising the shared floor to 5 keeps any column that is still visible wide enough to notice and grab.

The same value has to go in all three Math.Max calls. The Visible lines stay as they are: a zero CodeWidth or RemarksWidth still hides its column, so the new floor only affects columns that are shown. A wider floor can make the sum slightly exceed the client width on very narrow grids, and that seems acceptable. A test should check that a tiny share gives width 5 and a normal share stays proportional.